On the charge report screen, cancelling the folder browser still overwrites the source or output path label with whatever path the dialog last held. For the source folder, the grid also reloads from that path. If the source label points at a folder that no longer exists, loading the .sql files throws instead of just listing nothing. If a Next Run Date cell is empty, validating the dates crashes with a null reference instead of reporting an invalid date. Cancelling should leave things as they were, a missing folder should simply yield no file jobs, and empty date cells should be reported as invalid.

Right now ReportSourcePathPictureBox_Click and ReportOutputPathPictureBox_Click call folderBrowserDialog1.ShowDialog() and ignore what it returns. They then copy SelectedPath into the label either way, so a cancel still changes the label. In the source case the grid reload also runs after a cancel. I'll return early unless the result is DialogResult.OK. That way a cancelled dialog leaves both the label and the grid untouched. The other forms get the same handling.

GetChargeReportFromFile only checks that the trimmed label text isn't empty before it calls Directory.EnumerateFiles, and that call throws when the folder is missing. Wrapping it in a try/catch would also work, but checking Directory.Exists is simpler. It also covers the empty-string case, because Directory.Exists returns false for an empty path. The method then returns null both when no folder is set and when the folder is gone. I need to update the doc comment to say so. Callers probably already handle a null result as "no file fallback", but I should confirm that.

The date checks call Cells[n].Value.ToString(), which throws NullReferenceException when a cell's Value is null, for example on a freshly cleared cell. Convert.ToString(object) returns an empty string for null. That empty string then fails ValidFormatForDate, so the user sees the existing "not a valid date format" message instead of a crash. I'll use this in the single-row endDate check and in the whole-grid loop. Tests should cover three things. Cancelling either dialog must leave its label unchanged, and cancelling the source dialog must not reload the grid. A nonexistent source folder must give null without throwing. A row with a null Next Run Date must make the validation return false.